The help page that reads the download tool's status and the admin download-tool pages each locate the tool on their own. Both read the DRADAVIKVolumeLabels setting, search the removable drives for a matching label, and keep the resulting path. Each also pairs that lookup with a separate watcher that is handed a callback. Because the same lookup lives in two places, the two pages can drift apart in how they find the tool. I want one shared piece to own finding the tool's drive and watching for it being plugged in or removed, so both pages behave the same.

Today the help page model's CanProgress calls RemovableDrive.Find with the comma-split DRADAVIKVolumeLabels app setting, using an empty string when the setting is missing. It stores the result in a private _drive string and returns whether it is non-null. The admin download-tool base class does exactly the same, except that it stores the result in a protected Drive property. Each also owns a ToolConnectionWatch, which is started with a lambda that calls back into CanProgress. So the watcher's timer only ever runs that one lookup, and refreshing the path is a side effect of the page's own property.

I could pull just the lookup into a static helper and leave the watcher taking a Func<bool>. But the watcher exists only to repeat this lookup, and the found path has to live somewhere that both the timer and the page read. So I am merging the two into one class, renaming ToolConnectionWatch to DradavikToolDrive. It holds a Path, null while the tool is absent, and offers Find, Watch and Stop. Each page keeps one instance. CanProgress becomes a call to Find, Initialize calls Watch, DeInit calls Stop, and every use of the old field becomes _drive.Path. The System.Configuration and DradavikTool usings move with the lookup. The watcher keeps its current logic: it publishes ToolConnectedMessage with the current state once, then publishes again only when the state flips.

The path still gets overwritten from the timer thread, just as it did when the callback went through CanProgress. I am keeping that behaviour as it is. DoAction still throws an IOException when the tool is not plugged in, before Path is used to build the status or settings file path. A missing setting still turns into a single empty label, as before.

Removing the protected Drive property from the admin base class means any derived page models that read Drive probably need to switch to the base's lookup or have it exposed again. I need to check every subclass before dropping it. The help page already refers to the admin DownloadTool namespace, so the shared class can stay internal there.

A test should pin down four things. Find returns false and leaves Path null when no volume label matches or the setting is absent. It returns true with the drive root when a label matches. Watch publishes the initial state once, then one message per change and none when nothing changes. Stop halts further messages. For both pages, DoAction should read the file under the found root and refuse when nothing is found.